Star award log IDs and challenge log battle IDs loaded from the local SQLite database come back wrong when the stored value does not fit in 32 bits. They should be read back exactly as stored, so records keep their identity and match up with other data.

In the star award loader, award.id is filled by casting query.GetInteger(columnNames[0]) to ulong. In the challenge log loader, battle_id is filled the same way from columnNames[1]. GetInteger probably returns a 32-bit int, so a 64-bit value stored in those columns gets truncated or wraps. A negative int cast to ulong then turns into a huge, wrong number. The challenge loader already reads challengeLog.id through GetInteger64, which shows that the query API supports 64-bit reads and that ids are meant to be wide. The fix is to use GetInteger64 for both ulong fields, matching that existing pattern, rather than changing the field types.

Values above long.MaxValue would still come back negative and wrap on the cast. Whether the write path stores such values as signed 64-bit integers still needs a look. The other columns, such as sceneID, level, boss_id, score and time, stay as int reads because their fields look like ints. A test should store an award id and a battle_id larger than int.MaxValue, reload them, and check that they round-trip exactly.